When users are imported from Active Directory, the type conversion for mapped fields (booleans, strings, dates, longs) has no effect, so values reach the user properties unconverted. That can make the later type change fail or store the wrong value. The import also breaks when the mapped groups attribute is multi-valued, as memberOf usually is: AD returns an array instead of a single string, and the cast throws. The import should convert field values properly, and it should accept group attributes with one value or several, so that group membership syncs correctly.

The helper ReflectValueFromTypeCode is a void method. It reassigns its local parameter val to the result of Util.GetBool, val.ToString(), Util.GetDate or Util.GetLong and then returns. Because val is passed by value, the caller's variable never changes, and the call in the AD import loop does nothing. Convert.ChangeType then runs on the raw directory value. I'll make the method return object, return val on every path, including the null case and the fall-through for other types, and assign the result back at the call site. I could use a ref parameter instead, but returning the value reads more clearly and matches how the result is used right away. The Nullable.GetUnderlyingType handling after it stays as it is. One thing to note: valType comes straight from PropertyType, so a nullable property such as bool? won't match typeof(Boolean) and still skips the conversion. I'm leaving that unchanged here.

For groups, de.Properties[...].Value gives a string when the attribute has a single value and an object[] when it has several. The hard cast to string fails in the multi-valued case. I'll read the value into a variable first. If it is an object[], I join it with ";", which is the separator the newGroups code already splits on. Otherwise I cast to string as before. Each memberOf entry is a DN like CN=X,OU=...,DC=..., so the originalGroups parsing needs to split on both "," and ";". Without the ";" split, the CN= of every entry after the first would stay attached to the previous DC part.

Tests should check that a string "true" mapped to a bool property comes out as true, and that a numeric string mapped to a long gets converted. For groups, they should cover a single string value, an array of DNs that yields every CN group that exists, and an array holding plain group names that matches through the ";" path.